Cloud saving and restoring of player progress breaks in several ways. If a player has no UserData row in Parse, for example because their first save failed, every later save throws instead of creating the row, so progress never reaches the cloud. When a returning player restores, the name, money, points, licence, trucks and houses come back empty or stale unless another lookup happened to run first. Resetting trucks also leaves their old health and fuel values behind. Saves should always reach the cloud, restores should bring back the stored values, and reset trucks should start clean.

The save path queries UserData, takes the first result from the enumerator and writes fields onto it. When the query finds nothing, Current is null, and the first assignment to user["name"] fails. The comment there already admits this. I'd rather not bail out, because then a player whose first save failed could never save again. Creating a new ParseObject("UserData") with playerId set to the current user's ObjectId gives later saves the same row shape as a normal first save. A test should clear the cloud rows, run "update" again, and expect the same saved row as before.

The restore branch runs when the lookup finds a row, then starts GetUserDataQuestion. That routine copies nameInParse, moneyInParse, pointsInParse, licenseInParse, trucksInParse and housesInParse into PlayerPrefs. Those fields are only filled when GetUserData has run earlier, which is not guaranteed on this path. The row is already in hand, so I'll fill them from it: the name, money, points and licence, then each truck key up to trucksQty and each house key up to housesQty. It needs a test where a row exists and the license listener fires on the same ParseConsultas. The test should check that money, licence and player name match the stored row after the frames run, and that the ParseConsultas object is gone, which probably means the level change went through.

The truck reset appears in two places and has the same inverted check in both. It deletes "health"+t and "fuel"+t only when the health key is missing, so a reset truck keeps its old wear. I'll flip both checks to HasKey so the keys are removed when they exist. Fixing only one copy would leave the two reset paths behaving differently.